When the Settings panel is opened from the toolbar after Apply Global Settings has already been turned on, the checkbox shows up unticked. The panel should reflect the setting that is actually in force, so users aren't misled and don't switch it off by mistake. The View panel already behaves this way.

The SettingsView constructor wires chkGlobalSettings to a CheckedChanged handler, but nothing sets the box from the current value first, so it always opens unticked. I plan to set chkGlobalSettings.Checked from REngineCustomization.Utils.ShowApplyGlobalSettings in the constructor before the handler is attached. CheckedChanged fires on code changes too, so setting it afterwards would rerun the global-settings handler just from opening the panel. Doing it in Load would hit the same problem. chkAlignment is different because it is hooked to Click, which user clicks alone fire.

To cover this, I'm extending the ViewTwice scenario. After the two View clicks, it clicks the toolbar's Settings entry twice. A TickGlobalSettings dialog callback reports chkGlobalSettings.Checked as "globalShown", ticks the box, and closes the form. It is chained after the existing pickers, so View and quiz dialogs are unaffected. The test should expect "False" on the first open and "True" on the second. That pins down both that the tick takes effect and that it is shown on return. The test name becomes broader to cover both panels.